Menu navigation uses two different numberings. The home page's buttons navigate through MainPage.PageList, while the menu switch uses MenuItemType under a common namespace, and the two sets of names do not match. I want one page-identifier type, with descriptive member names, used everywhere, so the home buttons and the menu always open the same pages.

Today the switch in NavigateFromMenu matches its id against MenuItemType values imported from BanglaCalendar.CommonClasses, using short names such as Other, Info and About. The home page passes ids cast from MainPage.PageList instead. That works only while both numberings happen to line up, and nothing ties them together. I'm making MenuItemType in BanglaCalendar.Models the single source. Its members get the fuller names OtherServices, CalendarInfo and AboutUs, and the home page's handlers cast from MenuItemType directly. This means the using here switches to BanglaCalendar.Models and the case labels take the new names.

Any other references to the old CommonClasses type or to PageList still need a look so nothing keeps the old numbering. A test should check that a fresh App starts with MainPage, with MenuPage as master and a NavigationPage detail whose current page is HomePage.